The code is cluttered with casts that do nothing, such as `(int)` on language constants that are already compared against an integer value. They hide intent and draw compiler or analyzer warnings. I want them gone across the demo app, with behaviour unchanged, so the code reads cleanly.

In this COM-port dialog, the constructor sets the message text, labels and `buttonSET` caption from `LangType.Value`. It checks that value against `CDefinesEtc.CLASS_LangType.ENGLISH` and `JAPANESE`, and each constant is wrapped in `(int)`. `CLASS_LangType` is probably a holder of integer constants rather than an enum, and `LangType.Value` is an int, so the cast changes nothing. If the constants turn out to be an enum, dropping the cast would not compile, so the compiler will catch that case. The same pattern appears in the language-selection buttons and the voltage dialog, which need the same edit to stay consistent.

Other redundant casts go at the same time. These are `(int)` on an integer division like `RCV_BYTES / 4`, `(double)` on values that are already double, and `Convert.ToDouble` on the optimized L and R values. Each one needs its operand type confirmed so that integer truncation and rounding stay exactly as they are. A test should check that choosing English or Japanese still produces the same texts, and that untouched placeholders stay for any other value.